The match scene used by the tests carries only a small piece of the in-match HUD: the channeling bar and the camera toggle under the game layout. The player panel, respawn counter, skill bar, target, stats, consumables, boosts, quick message, score banner, results, quit prompt, battle log and in-match summary are all missing, and the match has no mode of its own. HUD behaviour therefore cannot be checked in tests. The scene should hold the full HUD as the real scene does, wired into the game layout, along with a short death-match mode.

Today MatchScene.Build creates an inactive root, adds the managers from a fixed list (entity, network, player, skill, effect, spawn, audio, camera, quality), sets up the skill and game managers and the west base's vendor, and only then builds the GameLayout. The layout holds a single ChannelingHUDItem with its progress bar, time label and icon, plus a HUDToggleCamera. After that the root is activated, so everything wakes together. The UIGameLayout component is created inline and never kept. Only its ChannelingHUDItem field is assigned, so nothing outside Build can reach the layout to hang more HUD on it.

The HUD is large: a player panel with about ten controls, four skill items, target, stats, consumables, boosts, quick message, score, results, quit, battle log, summary, the heroes' bar, and then the battle logger and the mode. Putting all of that in Build would bury the scene setup. I'd rather make MatchScene partial and give the HUD its own file with a private BuildHud, which BootScene already does for its summary screen. BuildHud reads the layout from a field, so the UIGameLayout needs to be kept in a public Layout field. That also lets tests and the HUD code reach it. The HUD file adds its own public fields (Player, Skills, Results, Quit, QuitButton, BattleLog) so tests can reach the elements directly.

I also want the layout built first, before the managers, instead of after the vendor. Everything sits under an inactive root, so nothing wakes during construction. The wake order on activation probably follows the order objects were added, though. Building the HUD first means the elements exist and are wired into UIGameLayout before any manager or entity wakes and looks them up. It also gives the mode and battle logger a place early in the order. The channeling bar and camera toggle keep the same names and children, so existing channeling tests should still find them.

The managers list gains QuestManager. Some HUD element, or the in-match summary, probably expects it to exist; I still need to check which one. Adding it to the shared loop is cheaper than a special case. The boot path matters too: when the loading state loads "Game", the test hook calls MatchScene.Build() with no local hero name. The HUD has to build the same way in that case. It does, because BuildHud runs unconditionally inside Build. The class summary needs rewriting to name the HUD file, the mode and the new order.

Tests should pin down what the HUD shows, not just that it exists. The player panel should reflect life, mana, gold, kills, deaths and level after hits and a kill, and count down the respawn. The skill bar should show levels and cooldowns. Results should show the clock and team counters. The quit button should work, the battle log should fill with lines when it is toggled on, and the score banner should appear when the death match ends. The shared state those tests touch (the cached team lists, BattleLogger.DisplayBattleLog, the engine loop) has to be reset between tests.